The explorer test helpers are cluttered with explicit object casts inside the conditional expressions that stub proxy calls: for the legal-instrument list, the ready-to-get-set-data flag and the client-visible instruments. The same noise appears in other test files, such as the Action casts around ui.Invoke and a cast around Assert.Single. The casts make the stubs harder to read and no longer seem needed. They should go away, the tests should still compile, and the values the stubs return should be exactly what they are today.

Right now the shell, connection and connection-internal stubs are lambdas passed to Proxy.Of. They pick a return value with a conditional on c.MethodName. Where one branch is a typed value and the other is null, the code casts the value to object: (object)legal and (object)visible; the shell stub also casts (object)true. Without a cast, a pair like true/null or an InstrumentTypes value/null has no natural type. The cast used to be the way to make the expression compile.

The project's compiler probably supports target-typed conditional expressions. If so, when the lambda's return type is object, these conditionals convert straight to object with no cast. I am relying on Proxy.Of's callback returning object, and that is worth confirming. If Proxy.Of had a generic overload that inferred its return type, dropping the cast could pick a different overload or fail to compile. The nested chain in the shell stub needs the same care. The branch with true pairs with the rest of the chain, not with null, and that rest already has type object, so the whole chain keeps object as its natural type. The handler, ClientTradePreferences and store branches then convert as they did before. Boxing of the bool and the enum happens exactly as it does with the explicit cast, so the callers get the same values at runtime.

I am not changing what the stubs answer or when. The related cleanups in other tests belong with this one: the lambda passed to ui.Invoke and the Assert.Single result both lose their casts. There is no new behaviour to pin down. A successful build plus the existing explorer, search and connection tests passing unchanged is the check that nothing shifted.